On the search-folder type page, the page's validity is computed only once, when the panel is created. If the user switches the folder type to or from warehouse while the warehouse component is missing, the page keeps its old valid or invalid state. The page should recompute validity whenever the folder type changes.

Right now the constructor sets IsValid from SelectedSearchFolder.FolderType and IsWarehouseInstalled, and a comment says it is deliberately evaluated only once. The handler that changes the choice assigns the new FolderType, for example FolderTypeWarehouse, but never touches IsValid. So a page that opens on a non-warehouse folder stays valid after the user picks warehouse without the component installed. A page that opens invalid on a warehouse folder stays invalid after the user switches away. The fix is to repeat the same expression at the end of the handler, after the type assignment, and to correct the constructor comment.

I could factor the expression into a helper. But it is one line and appears only twice, so repeating it keeps the change small. I still need to check whether assigning IsValid notifies the wizard host so it can enable or disable navigation. If it doesn't, the recalculated value may not show up until something else refreshes. A test should pin down both directions. Switching to warehouse with the component missing makes the page invalid, and switching back makes it valid again. With the component installed, the page stays valid for every choice.